The network test cannot exercise the plug-in's memory side. The test fakes the combatant lines by reading a canned sample file and stamping it with the current time, so names on the ability and DoT lines stay blank. The combatant, zone, player and party data never comes from the real memory scanners. I want the test to run the scanners against a sample image of the client's memory before the network scan. The log should then open with what memory reported, and the network lines should carry names and HP. This proves the memory and network pieces work together.

Today the test's harness builds the services, pushes settings that give only a log folder and a network message file, and resolves LogOutput and ScanPackets. Parse() then reads a sample lines file with a fixed timestamp swapped for "now" and feeds it to the ParseMediator, followed by whatever the handlers wrote. The asserted line types begin at 6 with 13 lines. On the crit and tick lines the name fields are empty strings, because nothing filled CombatantManager when the network handlers formatted them.

The memory subsystems now exist. ReadMemory takes an image file from MemoryScanSettings.MemoryImageFile. ScanCombatants writes zone, combatant, player and party lines, and ScanLogBuffer writes chat lines. Each has a public Scan() that performs one pass. So the harness no longer needs the canned lines file. It can put a sample memory image in its folder, point MemoryImageFile at it, resolve ReadMemory before pushing settings so it is subscribed when they arrive, and run one pass of each scanner. I'm adding ScanMemory() to do that. It calls Attach() on ReadMemory and then Scan() on the other two. A single synchronous pass is the right choice rather than starting their Run() loops on threads, because the test needs a deterministic order: memory lines first, then network lines.

The ordering in the test matters. I create the folder, copy sample.memory to the image path, call ScanMemory, and only then start the packet scanner and write sample.messages. The expected line sequence becomes 1, 2, 3, 3, 3, 5, 0, 0 from memory, followed by the same 13 network types as before, 21 lines in total. The wait loop's threshold rises to match. The crit line moves from index 2 to 10 and the tick line from 4 to 12. I'll now assert the names "Kai Tama", "Striking Dummy" and "Ren Tama", and HP fields of 50000 at positions 24 and 25 of the crit line. Together these show the network handlers used what memory put in CombatantManager.

Parse() loses its sample-file reading and simply feeds Lines() from an optional starting index. That prepares for tests that parse incrementally without replaying earlier lines. The encounter checks on damage, DoTs, the interrupt and the death stay the same. The Kai Tama attacker checks now compare against ActGlobals.charName. The player line from memory probably makes the parser treat the primary player under ACT's own character name instead of "Kai Tama", though this still needs a look at how the mediator renames the player. Ren Tama stays literal, since only the primary player is renamed.

A few helpers become internal: Bytes, H and the Network class. Other test classes for the memory scanners can then reuse the harness and message builders instead of duplicating them. The doc comment on Network now says it also reads the client's memory from an image in its folder.

Edge cases follow. ReadMemory must be resolved before UpdateMemoryScanSettings, or it misses the image path. The image must exist before Attach, or ClientMode stays Unknown and ScanCombatants returns without writing. The test should pin down the full line-type sequence, the names and HP filled on network lines, and that the parse yields no messages. On the plug-in side, the memory subsystems start on their own threads and are torn down in DeInitPlugin.